When a training start request fails, the flow still refreshes the training status and goes on toward the start screen, as though training had begun. A failed start should leave the characters back in their waiting state, the same as declining a retry, and not move forward.

Right now RequestTrainingStart(list) yields on the callback overload and ignores its result. The success lambda has an empty if-body, so whatever the server returns, the coroutine goes on to call _trainingTopDispaly.TrainingStatusUpdate(list) and then opens the start screen with the warm-up delay. A comment even says the status is refreshed "whatever the start request returned". So a failed start leaves the UI acting as if training is running.

I'll capture the callback's result in a local flag. If the start did not succeed, I call RetryCancel(), which is what answering NO to the retry prompt does and should put the characters back to waiting, and then stop the coroutine. I reuse RetryCancel rather than writing a separate reset so both cancel paths stay the same. Both callers reach this method, the retry path and the select screen, so both get the new behaviour. RetryCancel probably needs a check that it is harmless when no retry dialog is open. A test should make the start request fail and check that TrainingStatusUpdate is never called, the start screen does not open, and the characters end up waiting.